The nested helper types and members inside App have meaningless names such as bg, cg, aqh, aqk, aql and AbschnittVier. That makes the toolbar keys menu, the safe-area padding and the Mac menu handlers hard to read and maintain. They should get descriptive names that say what they do. The session test that exercises the mac keys menu must keep passing after the renaming.

The test reaches into App by reflection. It creates the nested type "bg", sets its fields "aqh" (the app) and "melde" (the report callback), calls "aqk" to get the MenuFlyout of keys, and calls "aql" for Ctrl+Alt+Del. These string names tell nothing. Elsewhere in App the same thing happens: cg with methods ata and atc pads the insets, and the Mac menu wires the About, Help and Privacy items to AbschnittVier, AbschnittAcht and AbschnittNeun. I am renaming all of these to what they mean. bg becomes Werkzeugmenues with an app field, TastenMenue and StrgAltEntfGeklickt. cg becomes Sicherbereich with an app field, SeitenFreihalten and RundumFreihalten. The Mac handlers become UeberOeffnen, HilfeOeffnen and DatenschutzOeffnen.

Behaviour stays as it is. The work is making every reference agree with the new names. Because the test looks members up by string, the compiler will not catch a stale name there. A miss shows up only at run time, as a null type or a missing field or method. So I update the strings in this test together with the declarations, and I still need to search the project for other reflective lookups of the old names. The test keeps pinning the same outcome. The mac menu still lists "Terminal öffnen" and "⌘ C (Kopieren)". ⌘C still sends "Taste 17+67". Ctrl+Alt+Del still reaches the device, and the last report is the Activity Monitor hint.